Currency, win/loss and gem updates break when the server call fails or returns something unexpected. The client splits the reply and indexes fields blindly, so a truncated or error response throws an out-of-range exception or writes garbage such as an empty body into User.gems. The game should leave the player's stats untouched when a reply is malformed. The login URL should also move to https.

In the stat-refresh coroutines of UpdateDuitWin, the code yields on a WWW request, then splits getData.text on ';' and assigns fixed indexes straight into User fields. These are User.duit and User.menang/User.kalah from indexes 3 to 5 after login, indexes 1 and 2 in the win/loss and money/gem refreshes, and the raw text for gems and for the duit update. If the request errors or the server sends a short message, the split yields fewer parts. Indexing then throws inside the coroutine. Where the raw text is used, an error body gets stored as the player's money or gems. The fix I want is the simplest one: check the part count against the highest index each site reads and `yield break` if it falls short. The login path reads up to index 6, so it needs 7 parts, and the two-field reads need 3. Where raw text is stored, I bail out on a non-null getData.error.

I'm not surfacing messages here because these are background refreshes with no UI. Login and FBholder show the error through their panels instead. Login's URL moves to https to match Login.cs. A test should feed short replies, empty replies and error replies. It should assert that no exception occurs and that the User fields keep their previous values, while well-formed replies still update as before.